In five places where trades are bucketed into minute bars, the code copies `prop_value_time` into a local named `dummy`. It uses that local only for the year and reads month, day, hour and minute straight from the property. The local means nothing, and the mixed sources make readers wonder whether year is meant to be handled differently. Please clean this up so every bucket time is built the same way from the trade's value time. Bucketing must stay exactly as it is: a time is truncated to the minute and then one minute is added.

Each of the five aggregation loops runs over `myTimeSeries` and builds `myTimeAtMinute`. It calls the `DateTime` constructor with year, month, day, hour, minute and zero seconds, then adds one minute to get `correspondingMinuteTime`. Year comes from a local `dummy`, which is just a copy of `myYieldData.prop_value_time`. The other four parts are read from the property itself. The local is used for nothing else in these lines.

Nothing here is broken in behaviour. `DateTime` is a value type, so `dummy` holds the same value the property returned. Every component therefore describes the same instant, as long as the property returns a stable value between reads. The trouble is for readers. A name like `dummy`, used for one component only, suggests the year is treated specially on purpose, when it is not. The same odd pattern appears in five copies, so whoever reads one of these methods meets the same question five times.

I'm weighing two fixes. One keeps the local, gives it a clear name, and reads every component from it. That would take one property read per trade instead of several. The other drops the local and reads the year from `myYieldData.prop_value_time` like the other parts. I'm choosing the second because it is the smallest change and makes each constructor call the same in all five places. A shared helper for "minute floor plus one" would be a tidier refactor, but it spreads into every method. The comments, the 10:59:59.9 → 11:00 example and the 2017.12.22 notes, already explain the bucketing in place. I'll leave that larger step for later.

Edge cases are about keeping things the same. The new `DateTime` is made without a `DateTimeKind` argument, so it has Unspecified kind before and after this change. Any Utc or Local kind on the source is dropped either way, and I am not changing that. Milliseconds and seconds are still thrown away. A time exactly on the minute still goes into the following minute, as the comment says. If `prop_value_time` is a property that works something out rather than a simple field, reading it four times was already the case for four of the parts. Reading it one more time for the year only matters if its value could change between reads, which is probably not so, but I'll look at `csYieldData` to be sure.

Each loop also goes on to check `prop_last_quantity > 0`, and that stays as it is. No method signatures change, and nothing outside these blocks used `dummy`, so nothing else needs editing. I'll search the file for any sixth copy of the pattern, so this does not leave a lone leftover.

A test should fix the bucketing rule so later refactors can't quietly change it. A trade at 10:59:59.9 should land in the 11:00 bucket. A trade at exactly 11:00:00.0 should land in 11:01. A trade at 23:59:30 on December 31 should roll into midnight of the next year. That last case checks that year, month and day all come from the same instant. Running each aggregation method on the same small series, before and after, and getting the same minute keys and totals shows the behaviour has not changed.